Notices whose title or text contains an '@' or '|' come back broken after saving and loading. Fields shift and text gets cut off, or loading fails outright. The saved notices should round-trip exactly whatever characters the title and description contain.

Today ToSaveStr joins id, title, desc, image, isPop and isLooked with '@'. The parser splits on '@' and reads fixed positions, up to bool.Parse on strs[4]. An '@' inside title or desc therefore shifts every later field, so bool.Parse probably throws or the text is silently truncated. Records also seem to be joined with '|' somewhere in the saving code, so a '|' in the text can split one notice into two. Only title and desc are free-form user-facing text, so I escape those two with Uri.EscapeDataString when saving and unescape them with Uri.UnescapeDataString when parsing. Escaping percent-encodes both separators. The mail save code has the same flaw, and the same escaping goes into MailInfo.ToSaveString and the MailData loader, so the two save formats stay consistent.

Escaping beats changing the separator because any separator can still appear in text. It also keeps the field layout unchanged. One edge case needs care: notices saved before this change and never escaped are unescaped on load. Any '%' sequence in that old text could be decoded wrongly, while a malformed one is left as it is. I still need to check how much stored data exists. A test should save and reload a notice whose title and desc contain '@', '|', '%' and non-ASCII characters. It should assert that every field, including isPop and isLooked, comes back equal.